The headless host cannot open the leaderboard, cannot open the arena panel, and cannot load the arena scene. Nothing in the ranking or PvP flow can be driven from typed input or tested. I want all three to work in the host. The leaderboard needs its two tabs, a page of rows and the player's own row. The arena panel needs its opponent rows. The arena needs both sides' towers so a fight can run to a result. With that in place, a test can page through both leaderboard tabs and check the ranks, and a test can fight a challenge to a win or a loss.

Right now the host registers only a few prefabs: the HUD, floating text, one effect and the three enemy kinds. It has no entry for the arena scene "JJC" and none for "UIPrefab/RankingPanel" or "UIPrefab/JJCPanel". When a test opens the leaderboard, or when OnBattle calls LoadScene("JJC"), the host has nothing to build. I'll add one scene registration and two prefab registrations. Each gets a small builder that uses the existing Add, Make and Nest helpers. Each builder creates only the objects the game scripts actually reach.

For the leaderboard I'll build the panel itself. The jjc tab starts on, and both toggles share one ToggleGroup so picking one tab turns the other off. Each toggle gets its label nested under it. Under rankInfo go five RankingPanel_PlayerInfo rows, since the panel shows five players per page. The userInfo object gets a RankingPanel_userfulInfo for the player's own row. For the arena panel, the script reads a Text on each child of rankInfo, so each of its five rows is a Button that carries a Text. The panel also gets a PvpText. I won't wire the row buttons to OnBattle here; the test calls OnBattle by index directly.

The arena scene needs a camera tagged MainCamera, the pool manager, the JJC UI manager and the JJCManagerCC. It also needs eight towers named TowerNames[i % 4] plus i / 4. The first four go into pTr_z at z -4 and the last four into eTr_z at z 4, spread along x at -3, -1, 1 and 3. JJCManagerCC checks whether either side's towers are all down, so both lists must be filled.

A few other places need changes too. The enum needs a JJCPanel entry. The host's call command has to parse enum arguments so that OpenUICloseOthers can take JJCPanel. The rank on each row should be 5 × (page − 1) + i + 1, because the old formula gave wrong ranks on a short last page. OnFalse should also fire when the score is equal. The tests should check the following. With seven accounts, page two holds ranks 6 and 7 and no third row, and the player's row is red. The page buttons switch over correctly. The layer tab starts at rank 1 and hides userInfo. In the arena, the stronger side wins, the weaker side loses, and each result is reported once.